The test names make the suite look like an ordered checklist. The class is called JobsTests and every test carries a numbered "JobNN_" prefix. That suggests each test depends on the ones before it, but each one should stand alone and read as a plain statement of behaviour. The class should be named after the program it covers, and the numbers should go, so a failure report names the behaviour that broke rather than a position in a list. A test should pass or fail on its own, whatever order the runner picks.

The test class is JobsTests. Each fact is named JobNN_ followed by a description, from Job01_StartShowsTheWindowAndWritesTheSettings to Job16_AnErrorAsksWhetherToContinue. The assembly disables test parallelization, so the tests run one after another. Most of them build a Locker inside a using block and drive the program through it. Two differ: Job02 starts its own Xvfb with a 480x640 screen, and Job15 launches "mono SmartLocker.exe 0.005" directly from Locker.dir.

The numbers imply a sequence the framework does not promise. As far as I know, xUnit's default ordering does not sort test cases by method name, so "Job01" running before "Job02" was never guaranteed. Turning off parallelization only stops tests from overlapping; it does not fix their order. The prefixes therefore mislead. A reader could assume that Job05 relies on state left by Job04 and write new tests the same way. "Jobs" also says nothing about what is being tested. Naming the class SmartLockerTests ties it to the program the tests start, the one Job15 launches as SmartLocker.exe.

A hidden order dependence does exist, and it sits outside this file. The time display unlocks the screen when the mouse pointer rests on it. Whatever earlier tests or the display did with the pointer could leave it over the time, and then a later lock test would unlock on its own. I am handling that in Locker's setup. Before it starts the program thread, it moves Cursor.Position to Point.Empty, away from the time. Because every test that uses a Locker goes through that setup, each of them starts from the same pointer position. That is what makes it honest to drop the numbers. I prefer resetting state in the shared setup to keeping a numbered order. The order is not enforced, so relying on it would only hide the problem until the runner changed. Pinning the order with a custom orderer would also keep tests coupled instead of independent.

For this file the work is purely renaming. The class becomes SmartLockerTests, and each method keeps its descriptive part without the JobNN_ prefix: StartShowsTheWindowAndWritesTheSettings, LargeScreenDoublesTheControls, LockShowsThePictureWithDateAndTimeAndSwallowsKeys, and so on through AnErrorAsksWhetherToContinue. The bodies, the [Fact] attributes and the assembly-level CollectionBehavior stay as they are. The static Picture helper also stays the same. No method name should clash once the prefixes are gone, since the descriptive parts were already distinct.

There are a few edge cases. The tests that bypass Locker do not get the pointer reset. LargeScreenDoublesTheControls creates its own Xvfb display, and WithMinutesKeepsAliveWithoutAWindow only checks output without a window. The latter probably does not depend on the pointer. The large-screen test still needs a look to see whether it locks and could be affected by where the pointer sits on that fresh display. Anything that filters tests by name, such as a CI filter or a script that matches "Job", would need updating. I still need to check whether something like that exists.

What the suite should pin down is that each test passes in isolation and in any order. The practical check is to run single tests by their new names, for example LockShowsThePictureWithDateAndTimeAndSwallowsKeys and MovingAlongTheTimeUnlocksOnlyPastTheMark on their own. Then I run the whole class and confirm the lock-related tests no longer pass or fail depending on what ran before them. The names themselves should now be readable in a failure report without a numbered list next to them.